The filter dialog that every list opens has no automated check, so a regression in how its conditions become a database where clause would go unnoticed. Conditions entered on its second page should produce the matching where clause. Numeric columns, including decimal ones, should compare as numbers with no quotes. "包含" should become a like match. A row marked "或者" should be joined with "or". These filters drive every list's results, so wrong output silently shows the wrong records.

QueryForm.Query.FilterString_forDataBase takes a form key and a DataTable describing the columns. It opens frmQuery and returns the filter string the user builds there. The test harness already lets me intercept a dialog by name through Dialogs.Named and drive it in a callback, as other tests in this class do. So I can script the real dialog rather than call an internal builder. That covers the part that can actually break: reading the condition rows back out of pnlCondition. I open the dialog inside TestDb, probably because the query form touches stored settings.

In the callback I switch TabCon to index 1 and click TbtnAdd on the TS strip to get a second row. I order pnlCondition's child controls by Top so I get rows in screen order rather than creation order. Each row is taken as relation, field and operator combo boxes at positions 0 to 2, with the value control at position 3. Then I press btnOK. The first row says "并且", which must not appear in the output, because a leading condition has no joiner. The second row says "或者".

The expected string pins several things. The decimal column 数量 is wrapped as iif(isNull(数量),0,数量) and compared unquoted with >= 5. The string column 名称 is wrapped with '' as the null default. "包含" becomes like '%螺%'. The two conditions are joined with "or". I type the column as Decimal on purpose, so the test shows that non-integer numeric types take the numeric path and not the quoted-string one.